This form no longer compiles against the current shared libraries. The shared Tools helper, the security check, the file manager, the document tools and the CWEI manager now take their result and error-message arguments by reference instead of as output-only parameters. Every call from this form still uses the old convention. The same applies to the form's own two punch-list helpers. The form should build again and behave as before: load, attach and detach certificates, add and remove punch-list files, view files, and manage related documents, with the same error messages.

Today every call on this form that returns data through a parameter uses out. That covers GetNodeCertificateDetails, GetGroupItems, GetCBSRights, GetData, ExecuteSQL, GetNextID, GetDate, CreatePDFRequest, AttachCertificateToItem, GetItemPunchList, DetachCertificate, View_File, GetItemRelatedDocuments, the FileManager Save, Delete and Copy calls, the document View and IsDocumentExists calls, Get_Documents, and the CWEI Initialise call. The libraries behind these now declare those parameters as ref. The new SecurityTools.GetCBSRights, for example, takes ref string rsMsg. A sibling form is already being moved to ref calls and to Shared.Tools. C# requires the call-site modifier to match the declaration, so this file fails to build until each argument is switched. I don't see a way around that.

The private helpers AddPunchListFile and RemovePuchListFile also expose their error string as out. They forward it straight into ref calls such as oFile.Save, GetNextID and ExecuteSQL, so an out parameter would be passed by ref before it is definitely assigned, and that won't compile. Their error string becomes ref too, along with the callers that pass sErrMsg. Keeping one convention through the form seems cleaner than having the helpers assign sErr = string.Empty on entry just to keep out.

Moving from out to ref is more than a keyword change. Every local passed by ref must be definitely assigned first. I need to go through the declarations of sErrMsg, sOutput, sTimeStamp, sTimeStampbase, iAttachmentId, oDsTransLog, oTempDs, oDsDocs, bExists, objMenu, sMessage and the others, and give each an initial value if it lacks one. The callee can now also read the incoming value. GetCBSRights clears rsMsg itself. Other callees might append to or test what they receive, so a stale message left from an earlier call in the same handler could leak into a later error. I'll probably reset sErrMsg before the calls where that would matter. Passing a DataSet by ref should be harmless, but I should make sure none of these methods treats a non-null incoming DataSet differently.

In FillRelatedItems the local is declared as Shared.Tools but built with new Tools(ref oTools), and GetItemRelatedDocuments is called on it. It reads more naturally as the unqualified Tools, which is probably a local wrapper in this namespace that takes the shared handle by ref. I still need to confirm which type Tools resolves to here and that it actually has GetItemRelatedDocuments with ref parameters. The sibling form went the other way, from Tools to Shared.Tools, so the two names clearly aren't the same type everywhere.

The comment above the Initialise call still says objMenu is "passed out and overwritten". With ref it is passed in and may be replaced. The sibling form dropped a similar comment. I should at least check that this wording doesn't mislead. The rest of the logic stays as it is: the return-value checks of -1 versus 1, the SQL strings, the event unhook before loading, and the order of file deletion before row deletion.

The first test is that the project builds. After that, it's worth confirming that a user without rights still gets the permission message, and that attaching and removing a punch-list file still updates the attachment row and statuses. A failed GetDate should still fall back to the local clock. Error messages should show the current failure's text and not leftovers from an earlier call. Related documents should still load for the selected node.